When a new car is loaded and its bundle download starts, the download progress bar's percent label probably shows a stale value left over from an earlier download before the first real progress arrives. It should start from "0.0%" and end at "100.0%". The user should never see an old percentage flash at the start of a fresh download.

The download bar, under Canvas/DownloadProgress with its Percent text, listens to BundleDownloader progress through a persistent handler. When a fresh download begins, the label probably still holds whatever value it had before, so the first progress event it reports is not a clean zero. I want the bar to reset to 0.0% when a download starts and to reach 100.0% when it finishes. The fix likely lives in the bar's handler or in how the downloader reports the first event, and that code still needs a look. Resetting the text only on show could miss the case where the bar is already visible.

For the test, I extend the existing main-scene scenario rather than write a new one. After the placement loop, I register a second persistent handler via SetupPersistantHandler, which runs after the bar's own handler, and record percent.text on each event. Then I send "LoadCar 25555" and wait until CarRoot/CarContainer/25555(Clone) appears. The first two recorded values must be exactly "0.0%" and "100.0%". The test name grows to say this.